The generated check codes use only part of the intended characters. Digits come out as 0, 2, 4, 6 or 8, and letters only as B, D, F and so on. Every character should be able to appear: any digit 0–9 and any letter A–Z.

Separately, drawing each check-code image creates pens, a font and a gradient brush that are never released. Every image therefore leaks drawing resources, which adds up in a long-running process.

The generator draws one value with random.Next() and uses its parity twice. Parity chooses digit or letter, and the same value then picks the character through number % 10 or number % 26. An even number mod 10 is always even. An odd number mod 26 is always odd, because 26 is even. So the coupling removes half the digits and half the letters. I want the branch choice to be independent of the value, so I am drawing it separately with random.Next(2) == 0 and keeping number only for the modulo. That value is non-negative, so the modulo stays in range.

The drawing code allocates a new Pen for each background line and another for the border, plus a Font and a LinearGradientBrush for the text. None of them are disposed. Wrapping each in a using block releases them as soon as the call finishes, while keeping the same colours, font style, gradient and positions. For the lines, that means one pen per iteration. I could hoist a single pen out of the loop, but that is a bigger restructuring than I need. I am leaving the explicit g.Dispose() and the returned image alone, since the caller owns the bitmap.

A test should generate many codes and check that odd digits and even-indexed letters such as A both appear, and that every character stays within 0–9 or A–Z. Image generation should still return a bitmap of the expected size.